Scene scripts refer to inventory items by bare index numbers such as 0, 2, 42 and 48. This is hard to read and easy to get wrong. The gate-and-door key and other items should be referenced by meaningful names, and gameplay should stay the same.

Today this scene checks the key by comparing sItem against Defines.Items.Names[0] for both the gate and the door. Selling the house calls Inventory.dropItem(0). A comment explains that index 0 is the key. The same pattern appears across scenes: 2 for the stage ticket, 42 for the disc, 48 for gold, 49 for the message. Some scenes lean on comments to explain what their numbers mean. Renumbering the item table would silently break any of them.

I'll use a named key identifier on Defines.Items in all three places in this scene. The name check and the drop then refer to the same item by construction. The value has to stay 0, or the key lookup and the drop on sale both change behaviour. The comment about "item name 0" should probably be reworded. A test should confirm that using the key on the gate and the door still triggers the walk and the unlock. It should also confirm that selling the house still removes the key.